Two problems in the trajectory and sight views. Every redraw of the chart, and every mouse move while measuring with the arrow, creates a new bitmap, and the old one is never released, so memory and GDI handles keep growing during normal use. Also, when a steep or slow shot ends the table before the chosen target distance, the sight target can sit beyond the last computed meter. The target should fall back to the last meter the table reached, and replaced images should be released.

Right now the trajectory chart drawing and KreirajNišan each build a fresh grafikon bitmap, assign it to PBgrafikon.Image, and drop the old one without disposing it. The Graphics objects are never disposed either. The mouse-move handler works the same way: each move makes a copy, slikaPBK, draws the arrow on it with olovkaK, and shows it, leaving the previous copy and the pen alive. My plan is to keep references to the previous grafikon and to whatever image is currently shown, swap in the new image first, and only then dispose the old ones. I dispose the shown image only when it is a separate arrow copy and not the same object as the bare chart. In the mouse-move handler I must never dispose grafikon itself, because each arrow copy is made from it. I also dispose graf and olovkaK once drawing is done.

For the target, UradiNišan calls KreirajTabelu and then KreirajNišan. Between the two I cap numUD_DaljinaMeteNišan.Maximum at tabela.Count - 1, and the NumericUpDown clamps its Value down to that limit. Tests should check two things. First, after two moves the earlier arrow copy is disposed, so reading its Width throws, while the bare chart is still usable. Second, a 90° shot at a low speed brings the target and the groupBox5 caption back to the last row.